Two bugs in the library and project view. First, the "please wait while loading" box can stay open forever. This happens when the main library load finishes without a library object, or when the extra or second library load finishes with no result. Each background load should count as finished once its handler runs, whatever it returns. Second, dragging a folder onto the header of a folder nested inside it is currently allowed. That move corrupts the folder tree. It should do nothing, just as dropping on the root header does.

The wait box is closed by whichever of the three completion handlers runs last. Each handler stores its result in loadedLibrary, loadedExtraLibrary or loadedSecondLibrary. It then closes waitBox only if the other two fields are non-null. The comment at the start of the load explains why all three fields are reset to null first. The flaw is that null means two things here: "still loading" and "finished with nothing". If the main worker's e.Result is null, loadedLibrary stays null, and the extra and second handlers never see it as done. If the extra or second worker returns null, the same problem hits the others. The wait box then never closes.

For the main library I don't want to replace a null result with a placeholder. Later code probably treats a null loadedLibrary as "nothing loaded", and I'd rather not check every reader. So I'll add a separate field, libraryLoadDone. It is cleared next to the three fields at load start and set to true in the main handler right after loadedLibrary is assigned. The extra and second handlers will test that flag instead of loadedLibrary. For those two results, an empty _ce9_("") in place of null seems harmless, since they are secondary. With that in place, their non-null checks in the main handler work as a "done" test with no further change. Cancelled loads still return early and never mark themselves done, which matches the comment that cancellation is handled elsewhere.

A test should cover each worker returning null in turn, and each order in which the three finish. In every case the box should close exactly once, after the last one finishes. A second load started after an earlier one must not reuse the stale flag.

For the drag, the folder-on-header branch only refuses the root header (activeProject._f1bf4_). Dropping onto a header inside the dragged folder removes dragNode from its parent. It then reinserts it under a node that lives inside dragNode itself, so the subtree becomes detached from the project. I'll also skip the move when new_parent._f1be6_(dragNode) is true. I believe that is the containment test, but its exact meaning still needs a check. I also need to confirm whether it counts new_parent == dragNode as inside. Tests: drop on a direct child header, on a deeper descendant's header, and on the folder's own header. The tree must stay unchanged in all three cases.